The document-modification decorators for the electrical and physical domain repositories name the local that holds a created constraint vaguely: `retval` in the electrical decorator and `res` in the physical one. Readers have to check the callee to learn what the value is. The names should say that the value is a constraint and match across both decorators, with no change in behaviour.

Each of these decorator methods calls `undoManager.OnBeginModify(document)`, delegates to the wrapped repository, stores the result in a local, calls `OnEndModify`, and returns the local. A `finally` block then sends a message. In the electrical decorator the local is `retval` in `CreateElectricalNetsConstraint`, `CreateElectricalPinPairsConstraint`, `AddElectricalPinPairsConstraint` and `CreateElectricalDiffPairsConstraint`. In the physical decorator's `CreatePhysicalConstraint` it is `res`. The local is needed, as the existing comment explains: it lets `OnEndModify` run before the method returns. So I keep the local and rename it `constraint` everywhere, which describes what every one of these calls produces.

I'm not touching the flow. The call order, the try/finally, the comments and the values returned all stay as they are, so a rename is enough. Other methods in these classes may still use `retval` or similar names. I'll check them, but I'll rename only where the value really is a constraint. This is a pure rename, so no new test is required. The existing tests that check `OnBeginModify`/`OnEndModify` ordering, the returned value and the message sent from `finally` should still pass unchanged, and a build confirms no reference was missed.